Two measured-surface tests each build the same test fixture inline, almost line for line: a 40 m by 30 m pad with four corner points at 10 Z, a closed boundary polyline through them, and a centre point at 18 Z. Only the point-name prefix and the pad's origin differ. The duplication makes the tests harder to read, and any change to the fixture has to be made twice. I want the pad fixture to be defined once in the shared test helpers. Each test should only state its prefix and origin, and should set up exactly what it does today.

Today, the test in GenerateMeasuredSurfaceTests builds the pad at 60000/60000 with names GMB1 to GMB5 and polyline GMBL. The MeasuredSurfaceLeavesOutAPointWithNoElevation test repeats the same block at 70000/70000 with I29B1 to I29B5 and I29BL. Each copy creates four corners through GroupB3.PutPoint, using offsets of +40 in X and +30 in Y. It stores them in a five-slot array whose last slot is set back to the first corner so the ring closes. It adds one JobSegment per consecutive pair, registers the polyline with SCS900ShapeObjectDB, and puts a fifth point at +20, +15 at elevation 18.

I'll add a static helper on GroupB3, next to PutPoint, that takes a name prefix and a single origin value used for both X and Y. Both existing callers use equal X and Y origins, so one parameter is enough and keeps the call short. A separate Y parameter would be speculative. The helper keeps the existing naming exactly: prefix plus "L" for the polyline and prefix plus 1 to 5 for the points. As a result the calls produce the same object names and coordinates as the inline code. The closing segment, from corner 4 back to corner 1, has to survive the move, so I keep the array-and-loop shape as it is.

The I29 test adds I29B6 with a missing elevation right after the pad is built. That call stays in the test, because it is specific to that test. The helper returns nothing. Neither caller uses the corner references afterwards, which is probably fine, though it still needs a look if other tests want them. No new test is needed: both existing tests should still pass unchanged. That would confirm the helper reproduces the fixture, including the closed boundary and the centre point at 18.